The 3-D Secure step that follows Check3DS breaks when the browser sends no User-Agent or no Accept header, as some clients and our automated test browser do. The card payment should still reach the issuer and finish normally when either header is missing.

Right now this page fills the gateway request collection `nvc` directly from `Request.UserAgent` and `Request.Headers["Accept"]`. Both come back null when the client leaves the header out. The null probably goes no further than the collection itself. But whatever later turns `nvc` into the gateway request likely expects a string for every key, so the request fails or goes out with the field malformed. The payer then ends up on the error path instead of being sent to the issuer.

Sending an empty string keeps the field present and well-formed. Dropping the key instead would change the request's shape. I'll leave `device.ipAddress` and the browser details taken from `Session["__formData__"]` alone.

The new end-to-end payment test drives the whole flow through an HttpClient-based browser that probably sends neither header. It should pin that an approved card gets from Check3DS2 through ProcessACS to the receipt. Alongside this, PaymentResponse needs to show an error message that was caught on the way there, even when the refresh guard is set.